The mode select scene gives the player no way onward to the stage map. Today the only way to reach the map from the mode screen is the host's `scene` command. The mode screen should have a Stage button that loads the stage map behind the fade, as the title's start button and the map's own buttons do. This lets the title → mode select → map → formation path be tapped end to end.

The mode select builds three screens under ModeSelectManager. The first screen, "mode", has only the classic button, which calls PlayClassic on the root. Nothing there sends the player to StageSelect000. Meanwhile the host's tap and send no longer fall back to inactive objects or arbitrary methods, so a real button is the only honest route. I add the fade with Engine.Add<LoadManager>, as the title and map scenes do. Then I put a "stageButton" under manager.mode's transform, using the string-carrying MapButton overload so its TouchMessage calls Load with "StageSelect000" on fade.scene. The button gets a UILabel reading "Stage".

I use MapButton rather than ModeButton because ModeButton probably targets the root, and this message must go to the scene manager instead. The button has to sit under the mode screen, so it is active only while that screen shows. That matters now that Boot.Tap requires an active object. A test should tap start, then stage, then formation from the title, checking the loaded level after each tap and that no exceptions occur.